Purchase invoices that are read from the purchase-invoice view come back with many fields left empty. The copy fills only destination properties whose names match the row names exactly, with the prefix removed, and whose types already match the row values. The view uses different names for several fields, such as the supplier name, discounts, net totals, product codes, line totals, payment types and card data, and some of its values are of a different but convertible type. Those fields should be filled too, so that invoices read from the view come out complete.

Today `Copiar<T>` goes through the origin's properties that start with the prefix. It strips the prefix and looks up a property of exactly that name on `T`. It sets the value only when the target exists, is writable, the value is non-null, and `d.PropertyType.IsInstanceOfType(v)` holds. This has two gaps. Row names such as `ProveeorNombre`, `Descuento1`, `TotalNetoSinIVA`, `CodigoInteno`, `Tipo`, `Texto` or the `TC*` card fields have no property of that name on the entity, which calls them `ProveedorNombre`, `Descuento`, `TotalNeto`, `CodigoSKU`, `TipoMedioPago`, `TextoLinea`, `NroTarjetaCredito` and so on. The exact-type check also drops anything whose runtime type differs: an int going into an enum property, a number going into a string, or a decimal going into a double. It is unclear why a few of the row names are spelled as they are, but the map has to use them exactly as they are.

I'll keep a single static name map keyed by the row name without its prefix, and look up the target name through it before falling back to the plain name. A per-prefix map would be more precise. But `Copiar` is already generic across the header, lines and payments, and the keys don't collide in ways that matter. One exception needs thought: `Total` maps to `TotalLinea`. If the header copy ever strips a prefix that leaves `Total`, it would now look for `TotalLinea` on the invoice. The header copy probably uses an empty prefix, and the payment may also have a `Total`. That needs a look before I settle on this. The doc comment on the grouping method should mention the renaming.

For types, I unwrap `Nullable.GetUnderlyingType`. If the value still isn't an instance of the target type, I convert it: `Enum.ToObject` for enums, `ToString` for strings, and `Convert.ChangeType` when both sides are `IConvertible`. Anything else becomes null and is skipped, as before. `Enum.ToObject` throws if `v` isn't integral or an enum, and `ChangeType` can throw on overflow or bad strings. I accept that, because a silent wrong value is worse. Null values and non-writable or missing targets still skip.

Tests should check that the renamed fields land on the invoice, line and payment. They should check that an int row value becomes the enum `TipoMedioPago`, and that a nullable target gets its value. They should also check that an unconvertible value leaves the property untouched and that existing exact-name fields still copy.